The photo albums page under Pictures and Videos does not work. Its All photos and SD card photos rows do not show their photos, and opening an album does not list the right pictures. Each album should show its photo count, for example 4 for All photos and 2 for SD card photos over the sample photos, and should open into its own photos.

The albums page builds two entries that share MediaBrowserPhotosPage as their next page and differ in Name and ContentPath. Those paths are "zone://store/…xml" URLs, which probably do not match how the photo library is addressed now, since the main page uses plain library paths such as "Photos". I'll switch them to "Photos/All" and "Photos/SDCard" so the photos page gets a library path it can probably resolve. Whether MediaBrowserPhotosPage parses these exact values still needs a look.

The other problem is the attach calls. The constructor calls this.AttachTo(DataList) and this.AttachTo(Scroller), which reads as attaching the page to its own children. The list and scroller are probably never hosted by the page, so nothing is drawn. I'll reverse them to DataList.AttachTo(this) and Scroller.AttachTo(this). MediaBrowserPhotosPage has the same backwards pattern, including EmptyText, so I'll fix it there as well. A device test should check that the albums rows show counts of 4 and 2, and that opening All photos reaches the first photo.